The single-peak MDC addition no longer builds against the current shared device-model library. The names it uses for the MDC source states, the signal title sources and the pulse unit have since been renamed, and the double-peak addition and the input/output docs are being moved onto the new names at the same time. The single-peak addition needs to follow so the RR30 plugin compiles again. Its behaviour must stay exactly as it is: the same six device state codes, the same signal IDs, scale factors and units, and the same titles shown to users.

Today SinglePeakMDCAddition attaches MdcSourceParameter with six states. Distance, Velocity, Amplitude, RawSignalSSC1, RawSignalSSC2 and RawSignalSSC4 are mapped to device codes 1 through 6, and each DeviceState is built with a named stateId argument. Three methods then build NumericSignalDescription lists for the same six states. The first is the fixed PDI set with sub-index 11, which uses TitleSource.FromCurrentTitle and concrete units: metres at 0.001, metres per second, NumberOfPulses at 0.1 for amplitude, and amperes for the switching outputs. The second is a PDI set parameterised by subIndex, scaleFactor and unit, using FromBaseTitle. The third is a PDO set keyed by subIndex and isSet, also using FromBaseTitle and always amperes.

The cause is purely a vocabulary change in the shared library. Judging by what the sibling files are moving to, the MDC states are now Ssc1, Ssc2 and Ssc4. The title sources are StateFlag and Descriptor, the unit for pulses is Unit.Pulses, and some parameter names have changed as well (isReadonly became readOnly elsewhere). The stateId: named argument is probably broken by a renamed constructor parameter on DeviceState. The new imports for the Misc implementations namespace and the builder extensions are probably where the relocated types and builder helpers now live. I still need to confirm exactly which symbol each import brings in.

I want to keep this mechanical rather than reshape the file. The double-peak addition uses a terser style: DeviceState on one line with a title argument, and target-typed new. Copying that here would be tempting, but it mixes cosmetic rework into a rename and makes review harder. So I keep the layout, keep the state order and codes, and only swap identifiers. For the DeviceState calls I pass the code positionally instead of guessing the new parameter name. This still compiles if that name changes again, and the surrounding comment already explains that the codes must stay as they are because they select the source on the device.

The part that needs real thought is mapping the title sources. I read FromCurrentTitle, the title taken from the currently selected state, as corresponding to StateFlag. The double-peak file maps its AnotherSignalTitle to StateFlag too, so more than one old title source now maps to StateFlag. FromBaseTitle looks like the descriptor-provided base title, so I map it to Descriptor. I should check both enum docs before trusting that reading, because a wrong pick would compile fine and only show up as different chart or column titles. The same goes for Unit.Pulses: it has to be the same unit as the old NumberOfPulses, not a differently scaled or labelled cousin.

Nothing else in this file should move. The CreateIDForPDI and CreateIDForPDO strings ("Distance", "Velocity", "Amplitude", "SSC1", "SSC2", "SSC4"), the sub-indices, the scale factors and the number format all stay the same. Persisted signal IDs and any saved layouts keyed on them therefore keep working. Other callers that still use the old state names, such as the docs code that compares against specific MdcSourceParameter states, are being updated alongside. Any remaining references to the RawSignal names or the old TitleSource members still need a search across the solution.

A test should pin down that MdcSourceParameter, as attached by the single-peak addition, exposes exactly codes 1 to 6 mapped to Distance, Velocity, Amplitude, Ssc1, Ssc2 and Ssc4 in that order. It should also check that every description list still yields the same IDs, scale factors and units as before, with the amplitude entry in pulses at 0.1. It should assert the title source per list, StateFlag for the fixed PDI set and Descriptor for the other two, so an accidental swap does not slip through unnoticed.